In this dialog the second label shows the wrong language string. It should show the delay wording that the macro step editor uses for its delay field. Cancel should also react to a click the same way OK does, instead of losing the click to the window drag.

The constructor fills the labels and buttons from MyXml.liCurrentLan. label2 takes index 81, but the macro step editor labels its delay field with index 91. This dialog's label2 sits beside a delay value, so it should read the same text, and I am pointing it at 91. I am keeping the lookup table as the source and not writing the text in as a literal, because every other label here comes from the language file.

The window calls DragMove on MouseLeftButtonDown, and that captures the mouse and swallows the button's release. btnOK_PreviewMouseLeftButtonDown handles the press to stop this. Cancel needs the same protection, so its PreviewMouseLeftButtonDown should probably be wired to that same handler in the markup. I still need to check that the handler does not assume its sender is btnOK. I am noting in its summary that Cancel uses it too. A test could load the language and check that index 91 is not empty.